When a type permission row in the permission matrix is opened for full editing in its own object space and then saved, the row's Source stays on the object from the editing space. It should point to the list's own copy of the committed permission object, so the matrix keeps working with objects from its own object space.

Today the Committed handler does `e.View.ObjectSpace.GetObject(objectForFullEdit)`. Since `e.View` was created on `e.ObjectSpace`, which is the space `objectForFullEdit` came from, that lookup just returns the same object. `permissionsObject.Source` therefore ends up holding an object that belongs to the editing space and not the list's. The fix is to resolve the committed object through `View.ObjectSpace`, which is the list view's space. I'll also rewrite the comment, because it currently describes the re-fetch as going back into the same space. Re-creating the source with `CreateSourceInSpecificObjectSpace` is the other option, but it would build a new object instead of picking up the saved one.

In the test I'll build a fresh `TypePermissionMatrixItem` and open a detail view for it in a separate object space from `T.Os()`. After committing that space, I'll check that `os.Contains(edited.Source)`. This confirms the source now belongs to the list's space, which the old behavior fails.